Users cannot rename a file that is on the connected terminal from the PC application. They can list, transfer and delete files, but to change a name they have to go to the phone, or pull the file down and push it back. What's wanted is a rename action that sends the request to the terminal and blocks with the usual progress dialog while it runs. When it finishes, the caller gets a clear success or failure result and can warn the user if the rename did not happen.

The wait dialog already covers one-shot terminal operations through wdType. A Wait… entry point records the operation type, shows the dialog modally, and folds any non-OK result into DialogResult.No. The load-time switch then fires the matching RemoteTerminal request. On the remote side, RenameFileRequest reports its outcome in the same shape as a delete and hands it to a DeleteFileRequestComplete_CB. So I don't need a new completion handler in the dialog. I can reuse deleteFile_CB, which closes with OK once fileListStack is empty.

That shapes the plan. WaitForRenameFile sets wdType to RenameFile and starts fileListStack as an empty Stack, so the first successful reply closes the dialog at once. It keeps the old and new paths in a field for the load handler to pick up. In the switch, I set the title from a RenameFile_Text resource and hide btAbort, because a single rename has nothing useful to abort. If the request cannot even be issued, I set DialogResult.No right away. I still need to check how deleteFile_CB handles a failed reply. I'm probably relying on it to close with something other than OK, which then turns into No. Alongside this, the WaitDialogType enum needs a RenameFile member and the resources need the new title string.

The test should pin down two things. Renaming an existing file returns OK and the file appears under its new name. Renaming a missing path returns No, not a hang or a stray OK.